The arena unit base class, ConcreteEntityUnit, still imports several namespaces that are probably no longer used here, among them helper, error-handling, timer, singleton and PRG extension namespaces. The project is trimming stale references, and these imports add clutter. They may also stop the scripts compiling once the unused namespaces are gone. The file should keep only the imports it actually needs.

ConcreteEntityUnit derives from ConcreteEntityPathMover. It imports System, the collections namespace, DOTween, several Game and Data namespaces, UnityEngine and Assets.GameScripts.Helpers.ExtensionMethods, plus a static import of Game.CTypes. It also pulls in a human-interface-device interactions namespace, Helpers.Analysis, Core.ErrorHandling, Core.TimeManaging.CustomTimer, Data.Singletons and PRG.Extensions. Nothing in the class looks like it relies on these last six, and other scripts across the project are shedding PRG, Common and similar imports in the same pass. So I'm deleting those six lines from this file and leaving every other import alone.

The risk is that a type or extension method the class really uses comes from one of them. PRG.Extensions needs the closest look, because elsewhere in this pass files swap it for Game. Here the file already imports Game. The test is simply that the whole project compiles with no unresolved symbols or missing extension calls, and that units in the arena behave as before.